Several game tests read the server world's zone components directly from the test thread while the game server may still be changing that collection. Only one place guards the read with the world's lock. This can make tests fail at random. Zone reads in tests should be as safe as the existing home-component reads, and asserted values should stay the same.

In this file, the ruby-collection test checks `hardCurrency` twice by calling `world.zone.OfType<PlayerVO>().First()` straight on the server world. The same direct pattern appears across the other test files. The one exception is the notification test, which wraps its `world.zone.Any(...)` in `lock (world.sync)` by hand. So the code already admits the collection needs `world.sync`. Most callers skip it, and enumerating while the server writes to the collection can throw or return a half-updated view.

I don't want to add `lock` blocks at every site. That is noisy and easy to forget. `StartedGame.homeComponents(world)` already exists for island components, so I'll add a matching zone helper. It takes `world.sync` and returns a copy, probably a `List`, because callers use `Find`. Every read then goes through it, including the hand-locked one, which reduces to a plain lambda. The helper only guards the enumeration. The returned objects are still shared, so reads of their fields are not locked, but the tests assert after `runUntil` has settled. A race is hard to reproduce on purpose, so the test for this is simply that these tests keep passing with the same expected values.